Now that a top-level `Shared` namespace exists for repositories and interfaces, the bare name `Shared` no longer clearly means the share-state enum, so the fund-raising code breaks to build. It should build again and name the enum without ambiguity, with no change in behaviour.

`SharedToHiddenValueConverter` takes the share-state enum and returns `true` for `Shared.Dont`, `false` for `Shared.NotYet`, and throws `ArgumentOutOfRangeException` for anything else. It writes the enum as plain `Shared`. Once a top-level namespace called `Shared` exists (`Shared.Repositories`, `Shared.Interfaces`), that simple name probably binds to the namespace, or at least becomes ambiguous, so the converter's base type, parameter and case labels stop compiling. The enum seems to live under an `Enums` namespace inside `RALNONO.FundRaising`, so `Enums.Shared` should resolve from here with no new using. I still need to confirm that.

I could rename the new namespace or add a using alias in each file. Renaming would touch far more code. An alias would be a local trick repeated in every file. A short qualified name reads plainly and applies the same way everywhere. The same qualification is needed wherever the enum appears: the share interface's `Shared` property, the history record base's `_shared` field and `NotYetShared`, and the record model's `_shared` field and `Shared` property. A property named `Shared` with type `Enums.Shared` is fine there. A test should pin down that the converter's mapping and its throw for other values stay exactly the same.